The optional ReturnArguments switch on getappstring does nothing: callers that need the arguments of a command line still get back the program path. An autorun entry such as a tool followed by "--flag value" cannot be started with its own arguments. With the switch set, the function should return what follows the program path, or an empty string when no program is found.

Today getappstring strips quotes, then tries two ways to find a file. A bare name is looked up in the System folder and its parent. Otherwise the words are joined one at a time until File.Exists matches. The matched path is returned, or, if nothing matches, the command string itself. ReturnArguments is in the signature but no branch reads it. So anyone asking for arguments gets a path, or the whole string.

I'll keep one search and branch only at the points where a program is found. At each return, the arguments are the rest of commandstring after the match's length, trimmed. In the System folder case that length is c.Length. In the joined-words case it is apppath.Length. This assumes commandstring, after quote removal, starts with exactly that text, which I still need to check. When nothing is found, I return "" rather than the full string, so the caller won't pass the command as its own arguments. The directory fallback probably needs a look for the same reason.

A test should check three things. A path followed by "--flag value" yields exactly "--flag value". A path with no arguments yields "". A missing program yields "".